When the package skeleton is built for a directory other than the current working directory, the icon fallback looks in the wrong place. When no icons are listed in the YAML, it scans from the process's working directory, not from the component's directory. It can then pick up another component's icons, or find none and fail with "No icons specified". The fallback icon search should start at the target directory, and the other file lookups should resolve that directory the same way.

Today, when the YAML has no `icons` entry, the fallback calls `Directory.GetFiles(".", ...)`. So it recurses from whatever the working directory is, then keeps paths that match "icons" plus a directory separator and a .png name. The comment above it even says this. The `directory` argument that every other lookup in this method uses, such as the license and getting-started paths, is ignored here. That only works when the tool is run from inside the component folder.

The fix is to start the icon search from `directory`. I'll also make `FindFile`'s fallback search consistent by passing `Path.GetFullPath(directory)` to `Directory.GetFiles` in both places. With a full path, the results are absolute and don't depend on how the caller wrote the directory, whether relative, with "..", or with a trailing separator. Whatever reads the icon paths next gets stable absolute paths. Because `Path.Combine` returns the second argument as-is when it is rooted, the `LicensePath` and `GettingStartedPath` combinations probably still work when `FindFile` returns an absolute path. The comment also needs rewording so it no longer claims the search starts at the working directory.

Two edge cases remain. First, the regex matches "icons" anywhere in the path, so a directory named, say, "myicons" would also match. That isn't something I'm changing here. Second, first-match order in `FindFile` still depends on the file system. A test should run the skeleton step with the working directory set elsewhere and a target directory holding icons/x.png. It should check that the icon is found, that its path is absolute, and that icons outside the target are not picked up.